When a player disconnects, their token is removed, but their row in the player list stays. The list keeps showing players who have left, with spawn buttons that no longer apply. The list should drop a player's row as soon as that player disconnects.

AddPlayerToUI instantiates a row from playerInfoPrefab under playerListContainer. It sets the row's Text to the connectionId and wires the Button, but it keeps no reference to the row. On disconnect, the handler only destroys and forgets the entry in playerObjects, so the row has no owner and stays. I will mirror the token bookkeeping with a second dictionary keyed by NetworkConnectionToClient. AddPlayerToUI stores the row under playerId.connectionToClient, which is set on the server, where this code already runs. The disconnect path then removes and destroys the row. I prefer this to scanning the container's children for matching text, which would tie cleanup to the label format.

Edge cases: a connection that disconnects without ever getting a row is fine, because Remove with an out value simply returns false. If AddPlayerToUI were called twice for one connection, the indexer would overwrite the entry and orphan the earlier row. That probably doesn't happen, but it is worth keeping in mind. The test should have player 1 leave and then assert that the only remaining Text reads "0".